When the web part is configured with libraries the current user may not view, pressing OK in the tool pane goes wrong: the selected column can vanish or an error appears. Pressing OK should still show every chosen column's header, leave out the unviewable libraries and show no error.

Right now the refresh clears AMColVals and fills entries only while walking the libraries in AMLibsSel that the user can read. If none of them are readable, a column in AMColsSel never gets an entry. Later code that builds the column header or its checkboxes probably expects one, so the column drops out or the catch block reports an error. The simplest fix is to give each selected column an empty list before the library loop, rather than guarding every later lookup. Also, the refresh rebuilds the control tree with Controls.Clear and a direct CreateChildControls call. When it is reached from CreateChildControls itself, that re-enters the build halfway through. Resetting ChildControlsCreated and calling EnsureChildControls probably leaves the in-progress build to finish on its own.

The test should reproduce the case where configuration happens as a user who can see "Board Papers". It then switches to a user who cannot, opens the tool pane and clicks OK. The checks are that the Category header still renders, no Board checkbox label appears and no "Error" text shows.